The zoom control's dependency-property code is cluttered with redundant explicit casts to object. Every property setter wraps its value, for example ((object)(value)), before passing it to SetValue. The zoom-changed notification does the same with its old and new values. The casts add nothing, because the compiler already boxes the value when passing it as an object parameter. They make a simple wrapper pattern harder to read and review. The wanted outcome is cleaner, idiomatic property wrappers and event-argument construction that behave exactly as they do now.

Right now the setters for Zoom, ZoomMode, Minimum, Maximum, SmallChange, LargeChange and WheelZoomModifier each call SetValue with their typed value wrapped in an explicit (object) cast. The zoom-change raiser does the same when it builds a DependencyPropertyChangedEventArgs from ZoomProperty, oldValue and newValue. SetValue and that constructor take object parameters, so the conversion to object is implicit. The doubles, the ZoomMode enum and ModifierKeys get boxed either way. The casts are pure noise and have no effect on semantics.

I'll drop the casts and pass the values directly. I'm leaving the getters alone. Their casts, such as (double)GetValue(...), are unboxing conversions from object and are required, so removing them would not compile. The only subtlety in the setters is boxing type. A double literal passed to a property typed double stays a boxed double. The cast only changed the argument's static type to object, which SetValue's parameter already converts it to, and made the boxing visible, so overload resolution and the boxed runtime type stay the same. That matters because a dependency property rejects a value whose boxed type doesn't match its registered type. The event-args change works the same way, assuming oldValue and newValue are the typed doubles that the surrounding method probably receives.

No other code needs to change, because callers see the same public API. I'd still want a quick test to confirm nothing has drifted. It should set each property and read it back, and confirm that setting Zoom raises ZoomChanged with the correct old and new values as boxed doubles. It should also confirm that a ZoomMode and a ModifierKeys value round-trip without a type-mismatch exception.